In the sidebar's selected-item info panel there are two problems. First, after I make a selection local-synced or cloud-only, the size line under the name changes to a wrong byte value. It shows a tiny number such as "3 bytes", which is really the number of selected items, in place of the selection's actual size. The panel should keep showing the same size it showed before the sync action. Second, when an icon refresh tick finds nothing to render, the refresh timer keeps firing until another request comes in. It should stop after each tick.

Right now the handlers that switch a selection to local-synced or to cloud-only both call SetupInfoToShow(_isSizeVisible, _selectedItems.Count). The comment says the second argument is the selection count, but GetSubText formats that value as a byte size. So after a sync action the subtext shows the item count with a byte unit. The size that was handed in when the selection changed is used there and then thrown away, and no field keeps it. My fix is to store that value in a new _selectionSize field. I assign it in the selection-update path right next to _selectedItems, and both handlers pass _selectionSize back into SetupInfoToShow. I could try to recompute the size from _selectedItems, but I don't know whether the item objects carry sizes or whether that would match what the caller computed. Reusing the last reported value keeps the panel consistent with what it already showed. If a handler runs before any selection update, the field is 0, which probably shows as zero bytes. That needs a quick check but is no worse than a stale count. I also need to rewrite the comment so it describes a size, not a count.

The second problem is in the icon-refresh timer handler. It stops the timer only after SetThumbnail, and the comment admits that when the pop fails the early return leaves first and the timer keeps ticking. There is also a window between the pop and the Stop: a request pushed then may see the timer still enabled, so RetrieveIcon doesn't restart it. Then the late Stop kills the timer and that request is never rendered. Moving timer.Stop() to the very top of the handler, before the semaphore wait and the pop, fixes both. An empty stack no longer leaves the timer running. Any push after the stop finds the timer disabled, and RetrieveIcon restarts it. This depends on RetrieveIcon restarting a disabled timer, which is what the existing comment describes, but I should confirm it.

For tests, I want a multi-selection to report a known size, then invoke the local-synced and cloud-only actions and check that the subtext is that size and not the item count. For the timer, a tick on an empty stack should leave the timer stopped. A request pushed while a tick is in progress should still be rendered on a later tick.